When an array tag's index range is changed after its children have been expanded, the array item no longer has the element type it needs to rebuild them. Resizing a computed array should keep working and produce children for the new range.

When children are computed, StxArrayItem builds tmpChildren from arrayItemType and assigns them to Children. Later, the method that sets StartIndex and EndIndex only clears ChildrenComputed and AbsoluteRegisterAddressComputed. Children still holds the expanded per-index elements from the old range. The recompute path probably derives the element type from Children, most likely treating a single child as the template. So after a resize it would read an expanded element, or the wrong count, instead of the original template. I can't simply keep the old children, because they are sized and addressed for the previous range.

My fix is to remember the template in a private field, arrayItemTemplate, at the point where computation finishes. When the range changes and the children were already computed, I reset Children to a one-element list holding that template. I do this under SyncObject so it stays consistent with the compute path, and I guard on a null template. A test should compute the children, change the start and end indices, recompute, and check the child count and element type for the new range.